Importing an address book backup from a file also carries the backup's authentication settings into the device. Only the address book should come from the file. The auth settings should stay as the window holds them, because the write checks the device against those.

Today the address-book branch of the import handler calls ExecuteImportAddress and uses its result as is. The imported device's Authentication probably comes from the file, so the write then compares against the backup's auth settings (DeviceDataB01) and not the window's. My fix: when the import succeeds, copy Authentication from Me.TargetDevice into DeviceData, DeviceDataB01 and DeviceDataB02. All three must be set, or the baselines disagree. I keep this in the handler rather than changing the shared import routine, and skip it on failure.

The existing right-key test opens the window and imports straight away. There the window's auth probably still matches the backup's, so the bug cannot show. I first run an auth restore through the AuthUserType function's menu item, so the window's auth differs from the backup. The test should then confirm that the backup's address entries are marked and written, with the auth settings left as they are.